The toolbar's multi-threaded result collection shows Google Index and other metrics but leaves out whether the site is listed in the DMOZ directory. Users want DMOZ inclusion reported with the other results so they can see directory listing status at a glance.

The handler that gathers worker results switches on a numeric code. For each code it knows, it appends a "Name$value" entry to multiThreadTargetData and puts a "|" separator in front when the string already has content. The handler covers code 7 and the Google Index case, but nothing handles code 6, so a DMOZ result that arrives with that code is dropped. I add a code 6 branch that takes t.StrData and appends "Dmoz Inclusion$" plus that value, using the same separator rule as the other branches. That keeps the string format the existing consumer already splits on.

The DMOZ check itself probably needs HTML parsing. I alias HtmlDocument and HtmlElement to HtmlParserLibrary so they don't clash with the WinForms types of the same names. I still need to check that the worker really posts code 6 with StrData filled in, and that the display side knows the "Dmoz Inclusion" label. A test should confirm that a code 6 result shows up in the string with the correct separator, both when it arrives first and when it arrives after other results.